When I add or remove a slab bar, a stem bar or a surcharge load on a retaining wall, the sketches in the panel do not update. They only update when I edit a property of an existing item. A change to any of these three lists should be reported as a change on the wall, so the drawings redraw straight away and stay in step with the data.

The wall subscribes to CollectionChanged on the slab reinforcement, the stem reinforcement and the surcharge load collections. On Add and Remove, the handlers attach or detach the item-level PropertyChanged handlers. Those item handlers forward a change on the wall, for example surchargeLoadEntities_PropertyChanged raises "SurchargeLoadEntities". The collection handlers themselves raise nothing, so a newly added or removed item never produces a wall-level change, and observers up the chain never hear about it.

The fix is to have each of the three collection handlers end with base.NotifyPropertyChanged under the same name its item handler uses. I put the call after the Add/Remove branches so it fires for every collection change. I also update the summary comment to say so. The steel collection, which has labelling, needs a look to see whether it already does this.

On the interface side, the panel should redraw whenever the project raises a change, not only forward it. A test should subscribe to the project and check that it raises one change each for adding a slab bar, a stem bar and a surcharge load, with the expected prefixed names. It should also check that removing a surcharge load raises "RetainingWall.SurchargeLoadEntities".